The debtor tools cannot show web reservations, meaning channel bookings with a web reservation number that an agent account pays. Staff need two views. The first lists each live line on such reservations, optionally only the lines not yet put on the paying account, so they can be moved. The second lists such reservations arriving in a date range, filtered by status and account, showing accommodation value against what stands on the account. Without these, agent balances are wrong and Booking.com bookings that carry no accommodation charge go unnoticed.

Web reservations are identified by a non-empty WebResNumber and a non-null Agent_AccountID on SdReservations. The debtor partial class has regions for ageing reports but nothing that looks at these bookings, so I am adding a "Web reservations" region with two static methods, GetAllWebReservationTransactions and GetWebResDebtorsByResStatus. The need is that their lines sometimes sit on the guest folio, or on no account, instead of the agent's account. Nothing today lists them, and nothing compares the accommodation charged with the amount on the account.

The first method joins SdReservations to SdTransactions and skips lines that have a Cancel_TransactionID. With pNotFixedOnly it keeps only lines whose AccountID is null or differs from Agent_AccountID. Ordering by reservation, then DateEffective, then TransactionID keeps each booking's lines together in the order they took effect. I also select ProductID, LevyID, PaymentTypeID and ExpenseTypeID so SdlData.ItemName can build the description, the same way it does for other transaction lists. A null AccountID becomes -1 in TransactionAccountID, so the caller can tell "no account" apart from a real one.

The second method restricts to the Booking.com channel unless pAllChannels is set. A status or account of 0 or less means any. The arrival window starts at pStartDate.Date and ends before pEndDate.Date plus one day, so times in the parameters do not cut off the last day. Two correlated subqueries give the sums. One totals uncancelled lines whose product belongs to a product type with IsAccommodation = 1. The other totals uncancelled lines on the agent's account. I apply the zero-accommodation filter in memory with SdlCache.IsZero rather than in SQL. That keeps the same tolerance the rest of the code uses, and it avoids having to handle a null SUM inside the query. The status description comes from SdlCache.ReservationStatuses, falling back to a blank SdlReservationStatus for an unknown ID.

For the guest name I call SdhReservation.GetGuestName per row instead of joining contacts. Contacts may live in a shared database, as the GetSharedTableName use elsewhere shows, and GetGuestName probably already handles that. The cost is one lookup per row. That is acceptable for a report, but it could matter for large ranges. SdlCache.GetAccountName likewise keeps account naming in one place.

Some edge cases need checking. A SUM over no rows returns NULL, and I still need to confirm that SdlData.GetDecimal reads DBNull as 0. Otherwise a reservation with no accommodation lines would break or fall out of the zero filter. Dates go into the SQL as yyyy-MM-dd literals. DatabaseHandler.SQLDate is used in similar front-desk queries, so I should consider switching for consistency. I also need to check that the AllResersTransactionsStruct and DebtorReservationsByStatus structs carry the fields I set, including WebResNumber, TransactionAccountID, AccommodationValue and OnAccount. I also need to check that Enums.ChannelID.BookingCom resolves from this namespace. The callers in the debtor screens still have to be wired to these methods.

Tests should cover several behaviours. Cancelled lines are excluded from both the line list and both sums. A line with a null AccountID shows -1 and counts as not fixed, while a line already on the agent account is dropped under pNotFixedOnly. Arrivals on pEndDate are included and arrivals the next day are not. Non-Booking.com reservations appear only with pAllChannels. A status or account of 0 returns all. With pVerifyZeroValueAccom, only reservations whose accommodation sums to zero, including those with no accommodation lines, are returned.